On the VT2820 module schematic, the two right-hand wires run past the module's drawn width. The upper wire at y 271 ends at 743 and the lower wire at y 322 ends at 745. This stray ink spills into whatever sits next to the module. Both wires should stop at the 720-wide edge, and a regression test should keep them there.

In the VT2820 schematic's Draw, the right side of each row is drawn with the toolbox's DrawLine. The upper row runs from 530 to 743 at y 271, and the lower row from 555 to 745 at y 322. The schematic's box is 720 wide, so both lines overshoot by about 23–25 units. They were probably hand-tuned and never clamped. I'll end both at 720. I'm leaving the left segments and the dashed-gap endpoints alone, because they already line up with the dashed segment as the comment describes.

The test builds a VT2820ModuleSchematic from a VTModuleInfo and draws it through GraphicsWrapperGDI onto a 760×500 bitmap. The schematic is drawn round its centre, so I translate by (360, 250), which puts the 720 box's left edge at x 0 and leaves drawn y unchanged. Sampling at x 735 falls between the new end (720) and the old ends (743 and 745). The test asserts that pixel is still white on both rows. It also checks that x 700 on row 271 is not white, which proves the wire is still drawn up to the edge. That way the test can't pass just because the line vanished.